The team AI code in PassToTen.Ai no longer builds. The shared distance helper, Matht.GetSqrDistance, now returns its on-line flag, factor and closest position through out parameters, but the pass and cross checks still pass them by ref. The unqualified TouchPhase in the phase-change code and in IsInPhase also fails to resolve to the team phase. The file needs to compile again with no change in pass, cross or phase behaviour.

Both the pass and the cross checks call Matht.GetSqrDistance with isOnLine, factor and closestPosition by ref. They compare the squared distance against difficulty + dulta * Constants["Difficulty"] and then read isOnLine and factor: passes need a factor strictly between 0.2 and 0.8, crosses need one above 0.6. Other call sites of JalbeVio.Matht.GetSqrDistance are moving to out for the same kind of results, so these two calls have to switch to out as well. Out suits these values anyway, because the helper always writes them and never reads them. The conditions that read isOnLine and factor stay exactly as they are. The compiler now guarantees both are assigned before use, so any earlier initialisation is redundant, though harmless.

The phase code builds a TouchPhase in the state-change method and checks CurrentState is TouchPhase in IsInPhase. The bare name probably clashes now with another TouchPhase that is visible in this file, possibly Unity's touch-input enum. I could add a using alias, but there are only two uses, so I will write PassToTen.Ai.Team.TouchPhase at each one. That keeps the meaning obvious right where it is used. The guard on CurrentState.TypeName.Contains("TouchPhase") is a string match, so it stays as it is. A test should confirm that IsInPhase is true in a TouchPhase, false in KickOffPhase and false with no state. It should also confirm that the pass and cross factor windows still accept and reject the same targets as before.